The player script, along with the party animation and zombie spawner scripts, wraps every `Random.Range` call in an `(int)` cast, even though the arguments are integer literals. The `Invoke` delays for the partner dance are also wrapped in needless parentheses. This noise suggests a float-to-int conversion is happening when none is, and it makes the chosen ranges harder to trust. I want these calls written plainly so readers can see the real bounds. Sounds, hit reactions, dances, death animations and their timings must behave exactly as they do now.

Every random pick in this script passes integer literals to `Random.Range`: 1 to 5 for the sound clip, 1 to 22 for the hit reaction, 22 to 29 for the partner dance and the single-player dance, and 29 to 32 for death. With two int arguments, C# picks the integer overload. That overload already returns an int and excludes the upper bound, so the `(int)` cast in front of each call does nothing. The values are still sound1 to sound4, animations 1 to 21, dances 22 to 28 and deaths 29 to 31, which is what the comments describe. The `Invoke("activateFire", (14f))` style delays have the same issue: the parentheses add nothing.

The cast is worse than clutter. It makes a reader think a float is being truncated, and it hides a real trap. If someone later wrote a float literal such as `Random.Range(22f, 29f)`, the float overload would run, and its upper bound is inclusive. The cast would then quietly truncate the result, and the value it produces could differ from what the comments and switch cases expect. Without the cast, assigning a float to `int i` fails to compile, so that mistake gets caught. I considered keeping the casts for uniformity, but uniformity with a misleading pattern isn't worth it. Dropping them in every file is the consistent fix. The sibling scripts get the same treatment. I'll also fix the stray `hit = new RaycastHit()` in the partner script, since the variable is only needed as an out parameter.

The edge cases are the bounds themselves. I have to leave every literal untouched so each switch still receives exactly 22 through 28 and each case keeps its delay: 14, 10, 11.5, 11.9, 4.8, 11.5 and 10 seconds. The second switch, after the single-player dance pick, probably has the same parenthesized delays and still needs a look. The `CancelInvoke` before each `Invoke` stays as it is. The zombie spawner's index range of 0 to 3 still requires at least four entries in `Zombies`.

This is a purely behavioral no-op, so a check should pin the value sets rather than any new behavior. Sampling each call site should show sound indices only in 1 to 4, and hit reactions in 1 to 21. Dance picks should fall only in 22 to 28, with every value matching a switch case, and death picks only in 29 to 31. The party animation should pick only 1 to 6. Confirming that the project compiles cleanly covers the rest.